Several spots in the dynamics snap-in code are noisier than they need to be. There are casts to a type the value already has, an equality test of a boolean against true, a null check repeated right inside the same check, a one-character delimiter array built in a roundabout way, and fully qualified collection names where the short name already works. This clutter makes the drag-and-drop, availability and dynamic-lookup paths harder to read and review. I want these places simplified so the intent is plain, with no change at all to behaviour.

This is a readability pass, so the goal is to keep every result identical while cutting expressions that do nothing. Each spot needs to be checked on its own terms: would the simpler form compile, and does it give the same value in every case? Broad rewrites are out of scope. I only touch places where the redundancy is clear from the code around them.

The drop handling tests `(overwrite == true)` inside extra parentheses. If `overwrite` is a plain bool, writing just `overwrite` means the same thing. If it were a nullable bool, the short form would not compile, so a build will catch that case. In the availability check, the outer `if` already tests `child?.HmiScreenItem?.Proxy != null`. The inner `if` that comes right after it repeats that same test before calling `GetDynamicAvailabilityState`. Nothing runs between the two checks, so the inner copy is dead and I can drop it. In `DetermineTypeFromAnimationName`, the delimiter comes from `"." [0].ToString().ToCharArray()`, which is a one-element array holding '.', and it is then passed to `IndexOfAny`. Calling `IndexOf('.')` gives the same index, including -1 when there is no dot. The local array and the comment describing it can go with it.

Many lookups cast `dynamicManager` to `IDynamicManager` before calling `GetHmiObjectsForParentAndProperties` or `GetHmiObjectsForParentTypeAndProperties`. One branch already calls `dynamicManager.GetReusableDynamic()` with no cast, which suggests the field's declared type already exposes the manager's members. Still, I need to confirm the field is typed as `IDynamicManager`, or as a class that implements these methods publicly and not explicitly. If they are explicit interface implementations, dropping the cast would break the build, and the cast would have to stay. I am removing every one of these casts together, so that one check covers all of them. The `(object)deviceTypeProxySample != null` cast is plainly a no-op, because the variable is declared as `object` on the line just above.

The `System.Collections.ArrayList` qualifications in the hotkey branch and in the animation-description loop can become `ArrayList`. The same file already writes `new ArrayList()` and `ArrayList properties` unqualified, so the namespace is imported. I should still make sure no other `ArrayList` type is in scope that would make the short name ambiguous. The same file already uses the short name without trouble, so that is unlikely.

I considered going further, for example replacing `ArrayList` with generic lists or restructuring the hotkey branch. Either would change signatures or behaviour that other code depends on, so it is not part of this task. Keeping it to pure simplifications means review can focus only on whether each expression is equivalent.

The main check is a clean compile, because the risky items, the casts and the bool test, fail at compile time if my assumption about a type is wrong. Behaviour should not change anywhere. If tests exist or are cheap to add, I would pin down `DetermineTypeFromAnimationName` for a bare name such as "PropertyTag" and for a dotted name, to confirm that the prefix is added only when there is no dot. I would also cover the drop path for NeedToConfigure, for NeedOverwrite with overwrite set and not set, and for other results, so that the tag is bound only in the first two cases.